The map screen tests are organised around a numbered "job" scheme. The class comment says they run "job by job", and groups of tests carry markers such as "Job 1" through "Job 5". These numbers refer to a plan that is not part of the code, so a reader has nothing to look them up in. The sibling test classes do the same thing. I want these references gone so the comments describe only what the tests check, and nothing else about the tests changes.

The map screen test class (MapTests) has a header comment reading "The map screen (GameEntry), job by job." Several test groups have "// Job N" markers above them. The numbering continues across the related command and panel test classes, which are marked from Job 6 onward. The numbers point at an outside breakdown of work, so they say nothing about behaviour. They will also go stale as soon as tests are added or moved. I could rename the numbers into descriptive section titles instead. But most tests already have long descriptive names, such as AHandedOnWeaponIsNotifiedInsteadOfTheSpecialOffer, so adding headings would only repeat them.

I am dropping the bare job markers entirely. The header loses ", job by job". One comment also carries real meaning: the one about story button count and ordering, with uncleared missions first, then saved entries, then 100 to 144. I keep its description and remove only the "Job 2:" prefix. The same edit applies to the map commands tests and the panel tests, so the scheme disappears everywhere at once and no stray numbers are left. Nothing executable changes. No attributes, InlineData rows or assertions are touched, so the existing tests should still compile and pass as before. No new test is needed.